Nothing checks that the language button on the settings popup's game tab actually opens a language selection popup listing every language the localization offers. If the popup came up empty, short, or with untranslated or wrong labels, nobody would notice until a player tried to switch languages. I want coverage showing that pressing that button opens the language popup, and that it holds one entry per available language, each labelled with the localized name of its language. Language switching is player-facing and easy to break silently, so this matters.

The tests around the settings popup already check tab switching: turning on the account tab's button makes it the currently displayed content and hides the game tab. No test goes past the game tab into what its buttons do. The language button is reached through the tabbed content widget's GameSettingsWidget and fetched by its container name "LanguageButton". Clicking it should bring up LANGUAGE_SELECTION_POPUP, whose "languagesGrid" should fill from the loca's available languages. Nothing checks that flow today.

I'll write this as an end-to-end test in the same style as the others. It starts the game online, uses the engine-like button prefabs, shows the settings popup and runs until it is initialized, invokes the button's onClick, then looks the popup up through the UIManager and waits for it to initialize too. One snag: the popup's "languageEntryPrefab" in the shipped resources only carries holders, with no LanguageEntryView component. So before showing anything, I load that prefab, add a LanguageEntryView to it, and let ViewPrefabs.Fill wire it up, with a comment explaining why. I'd rather do that than mock the list, because it keeps the real popup controller doing the population. I still need to confirm that adding a component to a loaded resource doesn't leak into other tests. That probably depends on how the test harness resets things.

The assertions: the number of LanguageEntryView children under "languagesGrid" equals LocaModel.GetAvailableLanguages().Length, and one entry's "languageField" text equals Localize.Text of LanguageCodeConverters.ISOToTextID for the matching code. I pick index 1 rather than 0 so ordering mistakes show up, not just a first-entry default. That assumes at least two languages are available. The test needs the Localization.Helpers and Localization.Models usings.